The level-loading code in DinoController carries noise that makes it harder to read: a redundant cast and a throwaway temporary before the level object is stored. The same kind of redundant float cast sits in the level-selection scroll code. Tidy these up without changing how levels load or scroll.

Today the level start instantiates the prefab picked from LevelsObj by the saved Current1Level value minus one. It casts the result to GameObject, stores it in a local gg, parents gg under MyDinoPlaces, copies it into levelObj and then activates levelObj. The local adds nothing. The cast is probably redundant, because the generic Instantiate returns the same type it is given. I still need to confirm that LevelsObj is declared as a GameObject array; if it is typed more loosely, dropping the cast would not compile. I will assign the instantiated object straight to levelObj and parent and activate it from there. The index expression stays exactly as it is, so which prefab loads does not change.

The scroll bar value in LevelSelectionHandler has the same kind of clutter. Dividing by 15f already produces a float, so the outer cast goes. No test should see any difference. A quick check is to start a saved level and confirm it appears under MyDinoPlaces and is active, and to open level selection with more than 3 levels unlocked and confirm the scroll position is the same as before.